The installer's website setup misbehaves depending on which IIS API it uses. When it goes through ServerManager, the port the user enters is ignored: the site and all of its host-header bindings are always created on port 80. When it goes through DirectoryServices with several host headers, only one binding survives on the new site. Listing the applications and virtual directories under an existing site only works through DirectoryServices, so that list is wrong in ServerManager mode. Both paths should honour the chosen port, keep every host header, and list the site's children the same way.

The site-creation method has two branches. The DirectoryServices one already turns a zero or negative `portnr` into 80 and builds bindings as ":port:host". The ServerManager branch calls `serverManager.Sites.Add(webSiteName, pathToRoot, 80)` and adds "*:80:" + hostHeader bindings, so whatever port was asked for is dropped. In the DirectoryServices branch with host headers, the loop calls `Put` on "ServerBindings" once per header. ServerBindings is a multi-valued property, and each `Put` replaces the value, so only the last header remains. The fix is to collect every ":port:host" string into one list and `Put` the array once. Putting the whole array in a single call is the normal way to set a multi-valued ADSI property, and it keeps the loop simple.

For ServerManager I apply the same zero-or-negative fallback to `portnr` and use it both in `Sites.Add` and in each "*:port:host" binding, so the two branches agree. I then update the comment above the first fallback, which currently says the managed branch always uses 80. I leave the non-host-header path of the DirectoryServices branch alone.

The listing method builds an `IIS://Localhost/W3SVC/{id}/Root` path and always goes through DirectoryServices. When `UseDirectoryServices` is false, I open a ServerManager, find the site by `Id`, and take the application paths plus the virtual directory paths of the root application. Each path gets its slashes trimmed. I drop empty names (the root itself) and any name still containing "/", so that only direct children are returned, as the existing comment promises. A name can be both an application and a virtual directory, so I de-duplicate case-insensitively. This code sits inside the existing try. A missing site makes `First` throw, and a missing root application gives a null reference. Both probably fall into the same catch that returns the list built so far, but that catch still needs a look.

Tests should cover three things. First, a ServerManager-created site binds to a custom port, and falls back to 80 for 0 or a negative port. Second, several host headers in DirectoryServices mode all survive. Third, the managed listing returns top-level names only, without duplicates.